The card-game views in the client no longer build against the current rendering and library APIs. Several card screens refer to texture formats, lock modes and a texture-lookup call that do not match what the rendering pipeline and the image libraries actually offer. The card-type names used in places are also out of line with the shared card model. I want the card views to compile again. They should keep drawing exactly as they are meant to: skins rendered into textures through GDI+, and card art looked up from the card-art library. They should also use the same conventions as the other client windows.

In this view, two places build a skin texture the same way. Each releases any old texture, creates a new one of `Size` with `RenderTextureFormat.Prgba`, and locks it with `TextureLockMode.Write`. It then wraps the locked memory in a `Bitmap` (`Format32bppArgb`, using the lock's pitch) and draws into it with GDI+. The card-art layer calls `library.TryGetTexture(index, out image, out texture, out source)` without an image type. The surrounding card views are being moved to `A8R8G8B8`, `TextureLockMode.WriteOnly` and `TryGetTexture(index, ImageType.Image, out …)`. So these members probably don't match the real API, and this file likely fails to compile for that reason alone.

The fix is to use the names the rest of the client uses, not to add aliases or a wrapper. I'll use `RenderTextureFormat.A8R8G8B8` for both textures, `TextureLockMode.WriteOnly` for both locks, and pass `Shared.Envir.ImageType.Image` explicitly to `TryGetTexture`. `A8R8G8B8` is a 32-bit ARGB layout, which fits the `Format32bppArgb` bitmap laid over the locked memory, so the GDI+ path stays as it is. The early return stays in place: it covers a negative index, a missing `CardArt` library, a failed lookup or an invalid texture. The cache-expiry refresh on `image.ExpireTime` also stays.

A write-only lock means nothing can be read back from the buffer. I still need to check that the drawing code paints every pixel, or clears first, so no stale or undefined contents show. The other card files need matching changes. They replace `Argb32`, `ARGB8` and `BGRA8` with `A8R8G8B8`, switch `ref` to `out` on `TryGetTexture`, and move card types to `Monster`, `Spell`, `Trap` and `Equip`. A test should at least confirm the project builds. Ideally it also checks that a skin texture is recreated when `state` changes, and that the art layer draws nothing and doesn't throw for a negative index or a missing library.